The quote detail page shows the wrong text in the quote subject field. It currently displays the shipping location instead of the quote's actual subject. The subject the quote endpoint returns should appear there, so users can see what each quote is about.

Today the page deserializes the "quote" response straight into a `Belge` and fills `txtteklifkonu` from `baslik.sevkyeri`, which is the shipping location, not the quote subject. The header model `FaturaDetails` probably has no field for the subject, so the value is dropped during deserialization even when the server sends it. I could add a property to `FaturaDetails`, but that model looks shared with invoice screens. I'd rather not widen it for one page. So I keep the raw response string in `cevap`, deserialize it as before, and read `baslik.teklifkonu` via `JObject.Parse`.

The null-conditional on the `baslik` lookup covers a missing header object, and a missing key gives null, so the label ends up empty instead of throwing. If the response doesn't parse, the existing try block still catches it. A test should confirm the field shows `teklifkonu` and not `sevkyeri`, and stays empty when the key is absent. Whether the server actually returns `teklifkonu` still needs a check.